On Mac, nested context menus and some text rendering misbehave. Submenu items are not checked against the same command target as top-level items. Line wrapping can hang or throw when no prefix fits. Building attributed text from an empty split crashes. These paths should degrade gracefully instead.

In the recursive menu builder, when an item has children I call CommonUtil.MakeMenuListFromList on the children and the new NSMenu, but I don't pass `target`. Leaf items use `item.Command.CanExecute(target)`, so nested items are probably evaluated without the caller's target. Forwarding `target` in the recursive call fixes that. The overload taking a target needs a check, since other callers may rely on a default.

In the wrapping loop, `while (!check(line))` trims one character at a time with no lower bound. If even a single character fails `check`, it eventually calls Substring on an empty string with length -1 and throws. Guarding with `line.Length > 1` stops at one character. It always makes progress and accepts an overflowing glyph rather than failing. Finally, `splitted.Last()` throws on an empty sequence, so LastOrDefault with an empty-string fallback covers it. Tests should cover a nested menu's enabled state, a too-narrow width, and empty input.